Several things go wrong when worksheets call DISLIN routines through the plugin. If a user function used by `surfun` or `surfcp` fails during the native call (for example, it is undefined), the failure is not reported cleanly in the worksheet or the log. Terms the plugin does not actually handle, including the refused `setcbk`, are still reported as evaluated. Routines such as `dwgtxt`, whose text parameters are writable buffers rather than plain strings, cannot be called at all. Each of these should fail or succeed honestly so users get correct results and useful log entries.

`SurfunCB` and `SurfcpCB` are invoked by the native DISLIN routine while `dislin.InvokeMember` is running. They build an expression from the stored `_args` and evaluate it with `Expression.Calculate` in `_context`. If that throws, say because the user's function `f` is not defined, the exception has to unwind through native frames. That is not something I can rely on: it may crash the process or lose the error. The surrounding call would probably turn a normal exception into a log entry, but this one never reaches it in a usable form.

My plan is to catch the exception inside each callback and return `float.NaN`, so the native routine can finish. I keep only the first failure in a static `_error`, next to `_args`, because later callbacks are likely to fail the same way and add nothing. I reset `_error` before every invoke, at the same place `_context` is stored, so a failure from an earlier call cannot leak into the next one. After the invoke returns, I rethrow it. The existing error path should then log something like "dislin.surfun(5) f(2) - this function is not defined" and report failure. I still need to check that it does. I rule out marshalling an error code back through DISLIN, because the callback signature only returns a float.

The evaluation loop over `TermsHandled` starts with `res = true`. So a term that matches nothing, or is refused like `setcbk`, still comes back as handled, and a plain `trmlen` without the `dislin.` prefix is claimed too. Starting from `false` means only a real match and a successful call report success. Tests that expected `true` for `setcbk` need to be flipped.

For parameter conversion, only `typeof(String)` takes the text path. Some bindings, `dwgtxt` among them, declare `StringBuilder`, and those arguments fall through to the other branches and fail. I will test membership in a set of string-like types. The same unquoting and re-encoding still applies, and a `StringBuilder` is built for those parameters. `dwgtxt` must also be added to the handled table.

The tests should pin down four things. The table list and its trace should include `dwgtxt 2` and "dwgtxt name abc". `setcbk` and unprefixed `trmlen` should return false. An undefined callback function should return false and write the expected log line.